The billing detail screen lists the service, the amount charged and the amount paid, but not the charged volume in m³, even though the billing response carries it. Customers on metered services want to see how much was consumed. The volume should show beside the other charge figures.

The request adapter builds the billing item from the JSON object. It reads StartBalance, ChargedAmount, PaidAmount, ChargedBenefitAmont and ChargedBenefitVolume, each through ToObjectOrDefault<decimal?>(), but it never reads ChargedVolume, so that value is dropped. I'll parse ChargedVolume the same way, right after ChargedAmount. That keeps a missing or null field as null instead of throwing, which matters because services with no meter probably omit it. I'm not adding a separate parsing path, since every other field here uses the same helper. The billing item class probably needs a nullable decimal ChargedVolume property, and I still need to check whether one exists.

The detail view also needs a field labelled "Объём начислений, м³" between "Начислено" and "Оплачено", and its formatting should match the other amounts. The UI test should check that this field is present and holds only digits, spaces and commas. It should not assert an exact number, because the volume isn't taken from the list row's regex groups.